The piece size scrollbars and their input fields depend on hidden magic numbers: the slider-to-pixel mapping uses a fixed 0.2 floor, and the reverse mapping divides by a fixed 100. Both only match while the piece limits stay at 25 and 125. If someone changes a limit, the slider and the typed value stop agreeing. Both mappings should follow the configured minimum and maximum piece sizes, the same way the sheet scrollbars already do. While in this code, unclear names, a duplicated size assignment and a stray semicolon should also be cleaned up, with no change in behaviour.

The piece height and width scrollbars turn a 0..1 value into pixels with value * (1 - r) + r, scaled by MAX_PIECE_HEIGHT or MAX_PIECE_WIDTH. Here r is a local called crazyness, hardcoded to 0.2. The input-field handlers go the other way with (pixels - MIN) / 100. The comments admit that 0.2 is 25/125 and that 100 is MAX - MIN. So the two directions are only inverses of each other while the constants keep those exact values. Change MIN_PIECE_HEIGHT or MAX_PIECE_WIDTH and the slider lands somewhere other than what the text field shows. The sheet scrollbars already compute their ratio as MIN_SHEET_HEIGHT / MAX_SHEET_HEIGHT and MIN_SHEET_WIDTH / MAX_SHEET_WIDTH, so the piece handlers are simply out of step with them.

My plan is to compute the ratio from the constants in the piece handlers too. I'll name it min_to_max_ratio everywhere, including the two sheet handlers. "crazyness" tells a reader nothing, and one name across all four handlers makes the shared formula obvious. The inverse divisor becomes MAX_PIECE_HEIGHT - MIN_PIECE_HEIGHT and MAX_PIECE_WIDTH - MIN_PIECE_WIDTH. I'll drop the comment lines that explained the 100, since the expression now says it directly.

I could pull the forward and inverse mapping into a shared helper. That would remove the duplication across the four handlers, but it is a larger restructure than this needs. Keeping the existing inline formula and only replacing the literals keeps the change easy to check. With today's values, 25/125 is exactly 0.2 and 125 - 25 is 100, so the results stay identical.

The main edge case is integer division. If the piece constants are declared as ints, MIN_PIECE_HEIGHT / MAX_PIECE_HEIGHT would truncate to 0, and the slider floor would silently become zero. The sheet version of the same expression presumably works, which suggests those constants are floats, but I still need to check the declarations of the piece constants. The inverse divisor is less at risk: the numerator is a pixel value that is probably a float, so the division should promote. A MAX equal to MIN would divide by zero, but that is a configuration error, not something these handlers should guard against. The comment above the height mapping still quotes 25..125 and (v-25)/100. It stays accurate for the current values, but it describes the numbers, not the rule.

The rest is small cleanup. In setup, panel_sheet's sizeDelta is assigned the same MAX_SHEET_WIDTH by MAX_SHEET_HEIGHT vector twice in a row, so I'll delete the repeat. In update_capacity_text, capacity_maded becomes used_capacity, and the doubled semicolon at the end of the text assignment goes. Neither changes behaviour. The capacity string and its format stay exactly as they are.

A test should check the end points for both piece axes: scrollbar value 0 gives the MIN constant and 1 gives the MAX constant. It should also check the round trip: a pixel value typed into the input field sets the scrollbar value, and that value maps back to the same pixels. The strongest test varies the MIN and MAX values and confirms the round trip still holds, since that is exactly what the old literals broke. A quick check that the capacity text is unchanged for a known set of active pieces would cover the rename.